The field in CurveDataEditor that holds the snapshot of curve values taken before editing is named _temp. The name reads like scratch space, yet the pencil, stretch and shift editors rely on it as the untouched original. Drags recompute from it, Draw renders it, and Cancel restores it. It should be renamed so its role as the preserved original is obvious and nobody overwrites it by mistake.

Right now CurveDataEditor copies the curve's values over _range into _temp in its constructor, before CreateFullUndo and before any drag writes to the curve. Cancel copies _temp back. CurveStretcher.Drag and CurveShifter.Drag both rebuild _curve.Data from _temp on every drag, and both Draw methods paint _temp as the bold reference segment. So the field is really the pristine source, not a temporary. A future edit that treats it as a scratch buffer would quietly corrupt both Cancel and the from-original drag math. I'm renaming it to _original, which matches how the CurveShifter doc comment already describes it.

It's a protected field, so every subclass has to follow. That means CurveStretcher and CurveShifter, their doc comments, and the Russian summaries that mention _temp. Other subclasses such as the pencil editor probably touch it too, and I need to check them. Behaviour doesn't change, so a compile plus a drag-then-Cancel check that restores the values is enough.